The product wizard's list has Purchase Cost and Sale Price columns, but for a product saved with, say, a purchase amount of 20 and a sale amount of 45, those columns come up without the formatted amounts. Admins browsing products by class and sub class can't see what a product costs or sells for without opening it. The list should show each product's purchase cost and sale price formatted with currency and tax status, the same way a sale price is displayed elsewhere.

SelectProductsAdmin just filters SelectAllProducts by ProductClass and ProductSubClass and returns the raw collection. Nothing on those objects fills in display values. PopulateProduct is what loads PrefSupplier, Category, Part and SaleCurrencyDisplay, but the admin listing never calls it. Even if it did, it only builds the sale side. PurCurrencyDisplay is never set, so the Purchase Cost column would still come up empty.

I'll make SelectProductsAdmin run PopulateProduct on every product it returns. I'll also extend PopulateProduct to set PurCurrencyDisplay from PurCurrencyId, PurTaxStatusEnum and PurAmount through BR.GetCurrencyTaxDisplay with CurrencyTaxDisplayOptions.Standard, mirroring the sale line. Reusing PopulateProduct keeps one place that knows how a product's related records and displays are assembled, instead of computing the two displays ad hoc in the listing. The cost is that every listed product now also loads its supplier, category and part, at most one lookup each per row. For an admin list filtered by class that is probably acceptable, but it's worth keeping in mind if product counts grow.

Adding the purchase display to PopulateProduct also affects every other caller, which should be harmless since it only sets an extra display property. PrefSupplier and Part are guarded against Guid.Empty, and the currency and category lookups aren't, so I need to check how SelectCurrency and SelectLookupExternal behave with an empty id. The test should save a wholesale product with purchase 20 and sale 45, both tax-exclusive. It should then open the product wizard, find that product in the ViewContainer, and assert that PurCurrencyDisplay contains "20.00" and SaleCurrencyDisplay contains "45.00".